The ribbon event interfaces declare the callback result parameters for label and visibility as out, but the host passes these by reference. The callback signatures should match the host's by-reference contract, so that results come back reliably across the COM boundary.

In this dispinterface, OnGetVisible (DispId 1) declares its bool result as out, and OnGetLabel (DispId 2) declares its BStr label as out. The host hands the value in by reference and reads it back afterwards. An out declaration tells the marshaler the argument is output-only. That does not match a VARIANT_BOOL* or BSTR* the caller has already initialized, so a result may not reach the host. I am switching both parameters to ref and leaving the DispIds, PreserveSig and MarshalAs attributes as they are.

The same mismatch runs through the sibling event interfaces: keytip, helper text, show label, and the task group. All of them need the same ref change, and doc wording that says "out" needs updating too. The .NET-side delegates can probably keep out, since they are only for subscription. For a test, I would invoke each DispId through IDispatch with by-ref arguments and check that the value a handler assigns comes back to the caller.